Today, when someone fetches a job by its ticket, they get it back whatever tenant it belongs to. Users should only be able to read jobs of the tenant they are logged on to. System-role callers should keep seeing every tenant's jobs. Denied requests should return a clear fault and leave a log entry.

Right now the method hands the ticket straight to JobManager.GetJob and returns whatever comes back. Nothing compares the ticket's TenantName with the caller's tenant. The caller's tenant is available as CompanyName on the SEPFormsIdentity behind Thread.CurrentPrincipal. So I check right after the lookup. If a job was found, the identity is a SEPFormsIdentity, the principal is not in the "System" role, and CompanyName does not match ticket.TenantName (compared case-insensitively), I log a warning and throw a FaultException carrying a SEPPEUException with a new JobTenantAccessDenied error type. Checking after the lookup means a missing job still behaves as it does today.

A few things need a look. SEPPEUErrorType needs the new value. The existing catch (FaultException) around the call will catch my fault, so I must confirm it rethrows it and does not swallow or rewrap it. Other identity types skip the check, which I should confirm is intended. Tests should cover a same-tenant read, a cross-tenant denial, a System-role bypass, a tenant name differing only in case, and a null job.